Several tests capture console output by hand. Each one redirects standard output to a string writer, runs an action, and then restores standard output, and the same four-line boilerplate is copied each time. I'd like tests to be able to check what scripts print during an action in one short, readable step, so this plumbing isn't duplicated across test classes.

Today the bolt-lock toggle test in MechanismTests redirects Console output to a StringWriter around ReleaseMagazine. It then resets stdout to a fresh auto-flushing StreamWriter over OpenStandardOutput and asserts that no "NullReferenceException" text appeared. MenuTests does the same around LoadLocalizedText("loc_xx") to look for "ta null". I'll move that sequence into a protected static helper on SceneTest that takes an Action and returns the captured text. Both tests inherit from it, since PistolTest is probably a SceneTest. Each call site then becomes a single expression.

I'll use fully qualified System and System.IO names inside the helper. That way the base class doesn't need new usings, and the test files can drop their System and System.IO imports. Before removing System from MechanismTests I still need to check it uses nothing else from that namespace. MenuTests keeps its System import. One edge case: if the action throws, stdout is not restored. That matches the current hand-written version, so behaviour is unchanged. The existing assertions keep pinning down that the captured text is returned.